The upgrade button for a creature the player does not own yet (level -1) does not reliably show its health and attack. It reads the definition's attribute map directly, so a creature that lacks the first attack key, such as a ranged unit or a healer, probably fails instead of showing its value. Unowned creatures should show their stats the same way owned creatures and the info panel do.

Right now UpgradeCreatureButton splits on currentLevel. For a real level it fetches the ObjectLevelDefinition and checks the attack keys with HasAttribute, which handles missing keys. For -1 it indexes def.AttributeMap[key] for each attack key. That probably breaks, or at least behaves differently, when a key is absent. The button also keeps its own copy of the attack key list, identical to the one in InfoPanel, so the two could drift apart. I'll let config.GetSpecificLevel(def.Key, currentLevel) handle both cases, because level -1 is the row that holds the definition's own attributes. That leaves one code path using HasAttribute and GetAttributeValue. I'll make InfoPanel.ATTACK_KEYS internal and reuse it rather than copying it. Near this button, UpgradeButton and SelectAlly should also stop indexing AttributeMap and use GetAttributeValue instead.

I still need to confirm that GetSpecificLevel returns a non-null row at -1 for every creature key, because the new path dereferences it without a check. If maxLife or every attack key is missing, the label should stay " " rather than throw. A test should cover an unowned healer, whose button should show its rangeHeal value. It should also check that owned creatures show the same numbers as before and that the choice of attack key matches InfoPanel.